In the inspection screen code, the local that holds the inspection type code is called `appTypeCode`. That name makes it look like an application type, and it sits right beside `appType` in the record-results access check, so readers can easily mix the two up. A few access helper stubs and one condition also carry needless ceremony. This is a readability cleanup only, and behaviour should not change.

Where the code decides if the record-results link is visible, it reads `tmpInsp.InspectionType.Code` into `appTypeCode` and reads the license type into `appType`. It then passes both to `CurrentUser.HasAccess` under "Application Types" along with `m_INSP`. The name `appTypeCode` is misleading because the value is the inspection type code. I'm renaming it to `inspType`, which matches the parameter name that `SetAccessGridItems` and `SetAccessGridItemsInOnLoad` already use. The argument order to `HasAccess` stays exactly the same, so the check itself does not change. I'll search the method for any other uses of the old name before renaming.

While I'm here, `SetAccessOnTabSwap`, `SetAccessGridItems` and `SetAccessGridItemsInOnLoad` each create a `Result` local only to return `Result.Success`. Returning the value directly reads better. I'm leaving their signatures and unused parameters alone, because callers probably depend on them. One `ProcessStateKey > 1` condition has doubled parentheses, and I'll drop the extra pair. None of this alters behaviour, so no new test is needed beyond confirming the build and that link visibility for an inspection still follows the existing rights.